The redeem-code handler uses generic local names such as `transform`, `component` and `text`. This makes it hard to see that it reads the player's code from the input label and sends a charge-reward request. Give these locals descriptive names and keep behaviour exactly the same.

The handler first checks `base.root`. It then finds the node at "Input/i#text_109", takes its `UILabel` and reads the label's text. If that text is not null or empty, it passes the text to `HttpMsgSender.HttpShopSender.ChargeRewardRequest`. The logic is fine. The trouble is the local names: `transform` shadows the usual `Component.transform` name, and `component` and `text` say nothing about what the values are. I'll rename them to `codeNode`, `codeLabel` and `code`, following the same pass that renames `transform`/`transform1` to `descNode`/`titleNode` in the other dialog.

This is only a rename. I'm not adding helpers or changing the lookup path. Every null check and the empty-string guard stay exactly where they are, so a missing node, a missing label or a blank code still sends nothing. I'm also leaving the odd node name "i#text_109" alone, since it is tied to the prefab. A test should confirm that an empty code sends no request and that a non-empty code sends exactly one request carrying that code.